Our window declarations describe the same frame features with a mix of names: aliases like WS_SIZEBOX, WS_MINBOX and WS_MAXBOX, library-specific style flags, a separate Windows.* flag set, and WS_OVERLAPPEDWINDOW. This makes styles hard to read and compare. Every window should declare its frame with the standard Win32 style and extended-style names, keeping the same resizable, captioned look with the same buttons.

The expand-edit note window currently ORs WS_SYSMENU, WS_CAPTION, min/max boxes and WS_SIZEBOX with STYLE_IME_ENABLED and STYLE_ALPHA, which are not Win32 window styles. Other windows use WS_MINBOX/WS_MAXBOX, the Windows.* set, or WS_OVERLAPPEDWINDOW. I'll write each one as WS_VISIBLE (where it had it), WS_CAPTION, WS_SYSMENU, WS_THICKFRAME and the same minimize and maximize boxes it had, which for the two WMS logistics windows is only the maximize box. Topmost and tool-window go into ExStyle, as WS_EX_TOPMOST and WS_EX_TOOLWINDOW for the goods-match window. I'm spelling the flags out instead of keeping WS_OVERLAPPEDWINDOW so every declaration reads alike. I still need to check that IME input and any alpha handling in the note window don't depend on the two dropped flags.

In the same window, msg.SetState is called with the named argument removeState. I'll pass it positionally as (0, ElementState.STATE_READONLY), which probably leaves the add-state set empty and only clears read-only. I still need to check the real parameter order of SetState. For testing, each window should open resizable with the same caption buttons, stay topmost where it was before, and the note window's editor should become editable again after leaving show mode.